The add/edit payment page in the registry area does not work. Changing the payment type, submitting the form, or coming back from the value input page all throw "not implemented", so nobody can create or edit payment methods from the mobile client.

The page should open empty for a new payment, or load an existing payment from the server. It should offer the payment types: cash, card, bank account and other. Only a cash payment may be marked as the default. The type and a title are required. On save the payment should be stored on the server and its id handed back to whoever opened the page.

Today three methods on the payment page, OnValueChanged, Submit and SetValue, are bare stubs that throw NotImplementedException with "area: registry". The page also has no InitializePage override, so nothing fills the fields when it opens. The controls, the ReturnFunction delegate and the m_iPayment/m_pReturnFunction fields already exist. The missing piece is the behaviour behind them. The sibling registry pages for items, partners and users are getting the same treatment, so I'll follow their pattern. Each of those builds a blank row with CPageRegistry.NewRow, fills the fields from it, and then, if an id is set, fetches the row through CPageRegistry.Request/Row and fills again.

For InitializePage I'll add the type combo items once, guarded by Items.Count == 0 so that reopening the page doesn't duplicate them. The items are a null "Izberite tip plačila" placeholder plus 1 Gotovina, 2 Kartica, 3 Transakcijski račun and 4 Drugo. The blank row carries iSort 1 and iNumCopies 1 as defaults. When m_iPayment is set I request Payment.xml. A null result shows "Plačilo ne obstaja." and calls InitializePage_Failed, and a request failure goes to the same handler. The user page does the same thing. The item page uses Cancel instead, but I'll stay with the user page's approach.

Fill maps the attributes onto the controls: iType, bDefault, sTitle, iValue, iSort, bShowCurrency, iNumCopies and bCashDrawer. The title and value buttons keep their data in m_pData and their display in Text, so I set both. The value is shown with "0.0000#" in sl-SI culture so it matches how SetValue formats decimals. At the end Fill calls OnValueChanged with m_pType as sender. That way the default-checkbox visibility is correct after every load, not just after the user changes the type.

OnValueChanged reacts only to m_pType. It shows pDefaultContainer in m_pSettingsLayout when the type is 1 (cash). Otherwise it hides the container and clears m_pDefault, because a non-cash payment marked default would break the rule that only a cash payment can be the basic one. I compare with "as int?" so the null placeholder counts as "not cash" rather than throwing.

Submit checks the two required inputs. A null type shows "Tip plačila ni izbran.". A null or whitespace-only title shows "Naziv plačila ni vpisan.". In both cases nothing is saved. The title is trimmed before it is stored. The row is built with NewRow including iPayment, so the same path handles both insert and update, and it is saved through CPageRegistry.Save. In the success callback I take m_pReturnFunction, null it out, and then invoke it with the new id. This guards against a double tap calling the caller twice. SetValue is the callback from CPageInput. It reselects this page, and on a positive result it puts CPageInput.Instance.m_pValue into the button passed as aArguments[0], formatting decimals and otherwise showing the string. Every method except Fill gets the same catch block the other pages use: Debug, Write, SendMail and Show.

Tests should cover these cases:
- A new payment opens with sort 1, copies 1 and no type, and the default checkbox is hidden.
- Loading a cash payment shows the default box, and switching it to card unchecks and hides it.
- Submitting without a type, or with a blank title, never calls Save.
- A successful save calls the return function once with the id.
- A missing payment id triggers the failure path.
- A value entered as a decimal round-trips with the expected formatting.